When ELMEVEX serializes a model to JSON, it also writes out properties the model marks with Newtonsoft's [JsonIgnore]. Those are values worked out on reading, so they should not appear in the output. Serialized JSON should leave out exactly what the models mark as ignored.

The serializer helper works through System.Text.Json with shared options. Those options set case-insensitive names, number reading from strings and string enums. The models, though, mark their skipped properties with Newtonsoft's JsonIgnoreAttribute. System.Text.Json does not recognise that attribute, so ToString writes the derived values too. Swapping every model to System.Text.Json's own [JsonIgnore] would mean touching each model file. Those files probably still rely on Newtonsoft elsewhere, which still needs a look.

Instead I plug a modifier into a DefaultJsonTypeInfoResolver on the options. It drops any property whose attribute provider carries an attribute whose full type name is "Newtonsoft.Json.JsonIgnoreAttribute". Matching by name keeps this file free of a Newtonsoft reference. I walk the property list backwards so removals don't shift the indices, and I treat a null AttributeProvider as "keep". Because the options are shared, reading also skips those properties. That fits, since their values come from other data on read. A test should serialize a model with a Newtonsoft-ignored property and assert the name is absent, while other properties and enum strings stay as before.